Schema group records can't be used with C# `dynamic`: writing `record.Name` or `record.Name = value` doesn't bind, even though the records already expose named reads and writes. Dynamic callers, and tools that list members, should be able to read, write and enumerate a group's child fields by name.

Today `GroupAccess` implements `IHasDynamicProperties`, which only offers `GetProperty` and `SetProperty`, so C# dynamic binding never reaches them. In its getter, `GroupAccess` already builds the list of member names. It walks `Field.NumChildren` and collects each `GetChildID(i)`, and returns an empty list when `Field` is null. I'll make the interface derive from `IDynamicMetaObjectProvider` and expose those member names. A meta object then binds get-member and set-member by name to the interface calls. Rather than scatter the explicit interface members through this long file, I'll mark `GroupAccess` partial and put them in a companion part beside the abstract `GetProperty`/`SetProperty`.

In this file and the vector access getters, a local called `field` sits inside a property accessor. `field` is probably a contextual keyword there in newer C#, so I'm escaping it as `@field` to keep it a plain local with the same meaning. Tests should check that dynamic reads and writes on a group go through `GetProperty`/`SetProperty` with the member's name. They should also check that member enumeration yields the child IDs in order, and that a null field gives an empty list.